The shared class library under CYRIBEXClass has renamed its helper types from the CYRIBEX_ prefix to NSD_, for example CYRIBEX_PrinterInfo becoming NSD_PrinterInfo. The invoice printer setting dialog still refers to the old names, so the project no longer builds against the updated library. The dialog's preview event and its property need to use the library's current type names so it compiles and keeps working.

Dialog_SetSeikyuPrinter declares a shared event, Event_PrintPreviewShow, and a shared backing field, IntCls_Event_PrintPreviewShow. Both are typed as the delegate CYRIBEXPrintPreviewShow nested in CYRIBEXClass.CYRIBEX_PrinterInfo. The Event_P_PrintPreviewShow property reads and writes that field. The library now names the containing class NSD_PrinterInfo. The nested delegate keeps its name, CYRIBEXPrintPreviewShow. So only the outer qualifier has to change, in the event, the field, and the property's return and setter types. I am not adding a type alias or an Imports alias to hide the rename. The sibling dialogs, Dialog_SeikyuPrnLayout, Dialog_SelectSeikyuDenpyouKind and SFrm_SeikyuMain, spell out the fully qualified NSD_ names directly, and this file should match them.

Behaviour stays the same. The setter still writes a Shared field, so one assignment still replaces the handler for every dialog instance. The types that are not under CYRIBEXClass, such as CYRIBEXPrinterInfo.SettingInfo, are not part of this rename. I should grep the rest of this file for any other CYRIBEXClass.CYRIBEX_ references, because only part of it is in front of me. Callers that assign this property also need to pass an NSD_PrinterInfo.CYRIBEXPrintPreviewShow delegate, and I should check them too. The main test is that the solution builds. After that, opening the printer setting dialog and triggering a preview should still call the assigned handler.